The safe-zone wall code in PlayAreaWall is harder to read than it needs to be. The zone damage lookup keeps its per-stage damage table in a variable named `dir`, which suggests a direction. The wall-scale update copies `wallMaterial` into a throwaway local. Worst, SafeZoneTextureScale shifts the stage by a hardcoded 2 during the tutorial. That offset can drift from the tutorial correction the rest of the class uses, so tutorial visuals could stop lining up.

Today the damage lookup reads `zoneDamages` from the current server-side settings. If that is null or empty, it falls back to a built-in table. It then picks the entry at `stage_static`, or the last entry when the stage is out of range. All of that is correct, but the array is called `dir`, which reads like a direction vector and misleads anyone reading it. I'll rename it to `damages` and keep the null/empty fallback, the `>= 0 && < Length` bounds check and the last-element clamp exactly as they are. In the wall-scale code, the local `material` is just an alias for `wallMaterial` and is used once. Calling `SetTextureScale` directly on `wallMaterial` removes the indirection without changing which material is touched.

The real issue is in SafeZoneTextureScale. When `MatchManager.isInTutorial` is true, it adds a literal 2 to `forStage` before the switch. The class probably already has a `visualTutorialCorrection` value for exactly this kind of tutorial-stage shift. A separate magic number here means changing that correction would silently leave the texture scale out of step. Using the shared value keeps one source of truth. I prefer this over a new constant, which would just recreate the duplication.

If `visualTutorialCorrection` is not 2, tutorial texture scaling will change, so that value needs checking. A test should pin down the following. Outside the tutorial, stage-to-scale mapping is unchanged. In the tutorial, the stage is shifted by `visualTutorialCorrection`. Damage still falls back to the default table and clamps to the last entry for an out-of-range stage.